Every test fixture that needs a song folder writes its own notes.chart and song.wav by hand. The [Song] and [SyncTrack] boilerplate is copied across the gameplay, versus, setlist, results, song-select and online tests, and the copies have drifted: the online test's sync track has no time signature, and it depends on a prebuilt audio file. I want every fixture built the same way, with only the tags, tracks and audio length varying.

Today each helper repeats the same steps. StartSong, StartVersus and SetlistSong in GameplayTests, and MakeSong in ResultsTests and SongSelectTests, all create the folder, write a chart with "Resolution = 192" and a SyncTrack at 120 bpm, then call WriteSilence with their own length. OnlineTests differs in two ways. Its SyncTrack has only "0 = B 120000" with no "TS 4", and it copies data/audio/song/song.wav from the build output instead of generating silence. That ties it to a test-data file. I plan one internal static helper on GameplayTests, next to WriteSilence. It takes the folder, the extra [Song] tag lines, the raw track sections and the number of seconds. It writes the silent song.wav and the chart, putting the tags ahead of the Resolution line so that Name, Artist and Charter stay inside the [Song] block.

Passing raw section text keeps it flexible. StartVersus needs two instruments, SongSelectTests adds drums conditionally, and StartSong works out the section name from the instrument. A typed instrument parameter couldn't cover all of these. For OnlineTests I'll use 0.6 s of silence and update its comment. That also gives it the TS 4 line, which should not matter for a one-note chart, but its tests need a run to confirm it. The helper doesn't call Directory.CreateDirectory itself, so I still need to check that WriteSilence creates the parent folder before anything is written. If it does not, the helper has to create the folder. The existing tests in those classes should keep passing with no changes.